The trick-island enemy script is hard to read. One local holds the spawn radius for every ring but is named as if it only applied to the second ring. Several methods copy `this` into a throwaway `self_` variable and call through it. The score-delay local has a generic name that probably clashes with a field of the same name elsewhere on these enemies. I want the script cleaned up so the names say what they hold and the calls read plainly, matching the tidying going on in the sibling enemy scripts. Gameplay must stay exactly the same.

The spawn routine picks a ring from `ringItemToSpawn`, then sets an angle, a radius, a prefab and a ring number. It uses the radius twice: once to place the instance around `transform.position`, and once to set `rad` on the spawned `EnemyTrickIslandEnemy`. That radius lives in a local called `currentRing2radius`, yet every branch writes to it, including the ring 1 branch with `ring1Radius` and the ring 3 branch with `ring3Radius`. The name is simply wrong, and anyone reading the ring 1 or ring 3 branch has to stop and check whether ring 2's value leaks in. Renaming it to `ringRadius` says what it holds without changing a single value.

`Detonate`, `HandleBallCollision` and `OnChildCollisionEnter` each start by assigning `this` to a local `self_`, then call the next step through it. The alias adds nothing: it never changes and never escapes the method. Worse, in `Detonate` the code mixes `self_.InternalDestroy()` with direct `this.` access a few lines above, so it reads as if two different objects were involved. I'll drop the aliases and call through `this`, so the collision → detonate → destroy chain reads in one style. The sibling scripts get the same treatment, where `self` is removed and the calls become direct.

In `Detonate` the local `delay` (0.4) is passed only as the last argument to `AddScoreAnimated`. In the star-island variant, `delay` is a class field set to a different value, and the local there is already called `addScoreDelay`. If this class has a `delay` field too, which is likely since it appears to share that structure, the local shadows it. A later edit could then easily reach for the wrong one. Renaming the local to `addScoreDelay` removes that risk and lines the two scripts up. I won't touch the field itself, since it may be set in the inspector.

I'm deliberately not restructuring more here, for example by pulling the three near-identical ring branches into a table or helper, or by caching the `Player` and `LevelDirector` lookups. Those would change control flow or timing of `GameObject.Find`, and the goal is a rename-only pass that can be trusted at a glance. All renamed identifiers are method locals, so no serialized data, prefab or scene reference depends on them. The existing `GetComponent` string lookups and casts stay as they are.

The main edge case is a missed occurrence. Every read of the old radius local has to move over: the position's x and y terms and the `rad` assignment. Otherwise the build breaks, or worse, a leftover field with a similar name gets picked up silently. The same goes for `self_`: removing the declaration while leaving a call site fails to compile, which at least makes that mistake visible. The other hunks of `OnChildCollisionEnter`, and anything else in the file that used `self_`, still need a look for stray references.

For testing, the point is that nothing observable moves. Spawned enemies should appear at the same positions on rings 1, 2 and 3, with the same `rad`, `currentAngle`, `level` and `bossCenter`. A ball hit that drops `hitpoints` to zero should still zero the ball's strength, play the detonation sound, create the red collision explosion, award `pointValue` with the 0.4 delay, notify `LevelDirector.OnDetonation`, and then run `InternalDestroy`.